The parameters of the setters in the clipped sprite class have a misleading name, `SetLayoutItemValue`. It reads like a method, which makes `SetCreateBoxCollider` and `ClipMin2` confusing to read and maintain. They should use a plain, conventional parameter name, with no change in behaviour.

`SetCreateBoxCollider` takes a bool named `SetLayoutItemValue`. If that differs from `_createBoxCollider`, it stores it and calls `UpdateBoxCollider`. `ClipMin2` takes a Vector2 with the same name. If it differs from `ClipMin3`, it copies x and y into a new Vector2 in `ClipMin3`, then calls `Build` and `UpdateBoxCollider`. The name describes neither argument and reads like a method call, which is unclear. I'll rename both parameters to `value`, which matches setter convention. The same rename is happening across the tiled sprite setters and the tile map raw-tile helpers, so the naming is consistent across the codebase.

This is a pure rename. The comparisons, assignments and follow-up calls stay exactly as they are. In C#, renaming a parameter only breaks callers that pass it by name, so I should search for any named-argument uses of `SetLayoutItemValue` before finishing. No new test is needed. The existing behaviour is enough to pin down: the collider is only updated when the value actually changes, and `ClipMin2` rebuilds only on a differing vector.